The wellbeing data test drives the Fitbit CSV export by calling the view model's command directly and listening for its DataExportEvent. It never checks that a user can actually export from the page, or that the archive reaches the phone's share sheet. The test should go through the real page, the way a user would, and check what gets shared.

Right now the test fetches FitbitPackageViewModel, subscribes to DataExportEvent, runs ExportDbToCsvCommand on the main thread, and then opens the archive at the fixed FitbitPackageViewModel.ArchivePath. That bypasses the page, its button binding, and the share step, so a broken button or a broken share hand-off would go unnoticed. The other UI tests are moving the same way: taps through App.Run, and the fake phone's share sheet is asserted on instead of internals. I want this test to match that.

I open the page through NavigationPaths.FitbitPackagePage and tap "Export DB to CSV". Then I wait until the first line of App.Show() starts with "== share: Wellbeing data CSV export". The export runs asynchronously, so Eventually is needed. I take the file path from the sheet's second line, trimmed. It is probably the kept shared file, so I no longer rely on ArchivePath. I press back to close the sheet. The flag-based exported assertion goes away, because the share sheet now serves as the proof. The checks on row count and the CSV header stay as they are.